Looking up a unit of measure by its abbreviation can return another company's unit, or one that has been deleted, because the lookup ignores both the company and the deleted flag. The lookup should return only the current company's live units, matching what the full unit list shows.

Right now GetByAbbreviation runs a query on ApplicationUnitsOfMeasure filtered only by aum_abbreviation and takes the first row. The comment above it even says it isn't limited to one company and ignores the deleted flag. With several companies defining the same abbreviation, the caller can get a foreign or deleted unit. I want the same rules GetAll uses: rows for one company, with aum_deleted null. Filtering inside the SQL is simpler than fetching everything and picking in code. It also keeps the "first match" behaviour meaningful.

The company has to come from the caller, so I add a cmpId parameter rather than guessing it inside. That changes the signature, and every caller probably needs updating to pass its company id. A test should cover these cases: the same abbreviation in two companies returns the requested company's row, and a soft-deleted row is not returned, which probably yields null.